When EXPORT-MOV runs for a store, a goods entrance recorded against an order, with no delivery document, probably comes out of the MOV folder more than once: once as the order entrance and again from the pass over entrances that go through delivery documents. SAP should get exactly one EDI document per entrance, carrying that entrance's number and quantity. This applies both to entrances against an order and to entrances whose delivery document is not certified yet. Alongside them, the close-movements and inventory documents should still be written as before.

In the export, the "MOV-EGD" step takes the entrances from GetEntranceGoods(store.StoreId, "MOV-EGD"). For each one it calls GetMovementsForEntranceGoodDeliveryDetails, bumps progressiveNumber and builds a SapMovementHeader. Nothing in that loop checks whether the entrance has a delivery document. So an entrance booked against an order, where DeliveryDocumentId is null, also goes through this path. Its movements hang off EntranceGoodsOrderDetails, not DeliveryDocumentDetails. I expect the order-based path elsewhere already exports it, which would give a second document, or a stray one, and would shift the progressive numbering for the rest.

The narrowest fix is to skip an entrance in that loop when DeliveryDocumentId is null. That leaves order entrances to their own export. I could instead change GetEntranceGoods for "MOV-EGD" so it never returns them. But that query is probably shared with other modes, and a guard at the point of use is easier to see and keeps the selection logic as it is. Putting the skip before progressiveNumber++ also means numbers are not used up on entrances that produce nothing.

Some edge cases need watching. An entrance against a delivery document that is not certified yet must still go out, once, under its own number. A store with both kinds of entrance on the same day must get one file per entrance and no more. The existing close-movements and inventory output must stay the same. I still need to confirm that the order-based export really picks up entrances with a null delivery document. Otherwise skipping them here would drop them entirely.

The existing test for export-mov should build both cases on the test day inside a unit of work. The first is entrance "7" with an order detail movement of quantity 3 and no delivery document. The second is entrance "8" tied to a new DeliveryDocuments record, with a delivery detail movement of quantity 5. The test should then assert that four files come out: the one with four lines, plus exactly one three-line file per entrance number. Those are "00009" with 4, "00007" with 3 and "00008" with 5, and the test reads the number at offset 79 and the quantity at offset 178. Using Assert.Single on each number is what catches a duplicate.